The example program forgets everything when it closes. A player who accepts the privacy policy, finishes a level, switches the language and changes sound settings finds all of it gone on the next start, and the program acts as if it were being run for the first time. Preferences should survive a normal exit, as they do in Unity when an application quits. On the second start the player should see the updated-policy notice rather than the first-time prompt. Progress, language and settings should carry over, and later starts should show no dialog.

The example runs a loop that reads commands, acts on them and prints the screen. Nothing in it writes the preferences to disk. Values set through PlayerPrefs live only as long as the process, so the next launch reads an empty store. This is why agreement, level progress, language and the sound toggle reset every time. Unity writes preferences on application quit, and the example never imitates that step.

The simplest fix is to call PlayerPrefs.Save() once, right after the command loop ends, with a comment that this mirrors Unity's behaviour on quit. I could save after each tap or inside each dialog that changes a value. That would scatter the logic and would not match how the real engine behaves. Saving at the end has one weak spot: it only covers exits that leave the loop normally. "tap Exit", "quit" and plain end of input should all fall through to it. Any exit path that ends the process some other way still needs a look.

The existing tests call code in the same process, so they cannot tell whether anything reaches disk. The new test has to launch the built example as a real process, feed it commands on stdin and read its stdout. That brings a few concerns. The child has to reach the test's fake privacy server, so the host override goes through an environment variable. The example's web request layer probably has to honour it, and I need to confirm that. Stderr needs to be drained so the child cannot block on a full pipe. The test also deletes PlayerPrefs.path first, so it starts clean, and this assumes the child resolves the same file.

The test should run a full first session: agree, play a level in Russian, toggle Sounds in pause, then exit. In the second session the first screen must list the PrivacyPolicy dialog. The next screen must say the policy has been updated and must not show the first-time prompt. It must also show level 002 with one level passed out of 110 in Russian, and the pause menu must keep the toggled sound setting. A third start with no input must report no dialogs.